Switching the game's language after boot, for example with the "Set Language" cheat, does not find the new language's texts, because boot has already closed the language bundle. The cheat test only passes by writing temporary French files and then reopening the device language's bundle to clean up. The build should ship each language's localization sections in its own Resources, so a language change always finds real texts. The localization tests must keep testing their own sample sections even though shipped sections with the same names now exist.

Today the localization texts reach the game only through the downloaded language bundle. The bundle tool turns each Localization/<lang>/<section>.json into a compressed section inside the zip. Once boot closes that bundle, a call to Localizer.SetLanguage for another language has nothing to read. The cheat test hides this: it writes its own French dino_parent section, adds that root to StandInEngine.ResourceRoots, and afterwards reopens "lang_" + m_Language to restore the device language.

I'm going to have the bundle tool also write each section's bytes under 001_com/Resources/Localization. The cheat test can then switch to "fr" and read the real shipped "Réservé aux parents" with no setup or teardown. I prefer this to keeping the bundle open, which would mean reworking the boot's lifetime handling.

The side effect is in LocalizationTests. These tests write their own dino_ui sections into a temporary root and append it with Add. Lookup probably walks ResourceRoots in order, so a shipped dino_ui would now be found first and the test strings such as "Wash {name}!" or "{0} ore" would be lost. I'll put the test root at the front with Insert(0, root) in every place that adds one, including the one right after StandInEngine.Reset(). That ordering assumption needs a quick check in StandInEngine. The missing-section test loads "dino_offline", which the cheat test treated as a real section, so it will probably ship now and load. I'll switch it to a name that never ships. The tests should pin three things: the sample root takes priority, an unknown section reports false and leaves LoadedSectionNames empty, and a language switch raises no StandInEngine.Errors.